The module's Invoke-* cmdlets, such as Invoke-ListResourceInfo, take their "Invoke" verb from the common verb group. Invoke is a standard PowerShell verb in the lifecycle group, so these declarations probably do not compile. Each Invoke cmdlet should use the correct standard verb so the module builds. The cmdlet names users call must stay the same.

The `Cmdlet` attribute on `InvokeListResourceInfo` reads its verb from `VerbsCommon.Invoke`. PowerShell defines the standard "Invoke" verb on `VerbsLifecycle`, not on `VerbsCommon`, so the reference probably does not resolve. The same mistake appears across the generated Invoke cmdlets: the Segment getters, the VPC subnet deletes, the Traceflow and Tier1 readers, and the NAT and route-map patches. I am pointing every one of them at `VerbsLifecycle.Invoke`. The verb text stays "Invoke", so cmdlet names do not change. I could write the literal string "Invoke" instead, but the typed constant matches how the rest of the attributes are written and keeps the verb tied to the approved list.

In each attribute I only swap the verb class. `ConfirmImpact.High`, `SupportsShouldProcess` and the noun stay as they are. I still need to search the whole project for any remaining `VerbsCommon.Invoke`, including files with `#if` blocks. A test should confirm the module builds and imports without an unapproved-verb warning. It should also check that `Get-Command Invoke-ListResourceInfo` resolves to this class with verb "Invoke".